The tariff finder's company selection, reached from the "Tariffinder" menu, has no test covering it. The dialog should list the shipped companies (SyraNor among them) with the product lines each one offers. Ticking "anbieterübergreifend" should choose every line a company offers, and confirming with OK should keep that choice in the user configuration and leave the company key file in place. The wanted outcome is a regression test for this whole path, so that a break in loading, selecting or saving shows up before users run into it.

The test class already drives dialogs through the `bearbeite` map, which binds a dialog type to an action. It uses `Feld` to reach private controls, `Aufruf` to invoke private handlers, and `Meldungen` to collect message box texts. The tariff finder's company dialog, `TariffinderUnternehemnsAuswahl`, is opened by `tariffinderToolStripMenuItem1_Click` on `programm.View`, and nothing exercises it yet. The odd spelling of the type name is as it stands, and I keep it.

Inside the handler I read the company names from the "Unternehmen" column of `ultraGrid1`, check `chkAlleTarife`, and call `btnOk_Click`, the same handler the OK button runs. The alternative would be to tick the grid cells one by one. That would pin down grid layout rather than the "select all offered lines" behaviour I care about.

Afterwards there should be no message boxes, and SyraNor should be among the listed companies. The "Firma" table from `UserConfigManager.getTariffinderTarife()` should have as many rows as the grid. For every row, `RiesterInAuswahl` should equal `UnternehmenHatRiesterTarife`, and `BAVInAuswahl` should equal `UnternehmenHatBAVTarife`. Comparing with equality instead of asserting true matters: a company without a line must not end up with that line selected. Last, `Firmenschluessel.xml` should exist under the common path from `getCommonPathConfig()`. I still need to confirm that this path ends with a separator, since the file name is simply appended to it, and that the save step is indeed what writes or keeps that file.